The MariaDB data-access classes each build their own "SELECT fields FROM table WHERE … ORDER BY …" strings for field-restricted queries and paged employee queries. This duplicates what the shared DB helper already does. The helper's table and paging queries should accept a field list and an optional ordering, so that one implementation serves all callers.

In the call-record data access class, both `GetDataTable` overloads concatenate the SELECT themselves. They use `DbHelperMySQL.Query` and `DbHelperMySQL.Where`, and the four-argument overload also appends " ORDER BY " only when `orderby` isn't blank. The contacts class repeats that same pattern. The employee `PageSelect` also rebuilds the LIMIT/OFFSET query that the helper's `PageSelect` already has. The helper versions only select "*", so the classes couldn't reuse them.

I'll give the helper's `GetDataTable` optional `fields` (default "*") and `orderby` (default empty) parameters, and give `PageSelect` an optional `fields`. Using default values keeps existing two-argument callers compiling, and they still select "*". Adding more overloads would give the same result with more surface. Each class then just forwards its table name, where clause, fields and orderby. The blank-orderby check must match the old one exactly (IsNullOrWhiteSpace). A test should compare the SQL produced with and without an ordering, and with and without a field list, against the old strings.